The class-id getters across the FrostySdk.Ebx types all work the same way, but each one names its local for the fetched EbxClassMetaAttribute differently: objectAttribute, e, tmpLocal, w, tag, moduleName and so on. Reading and grepping them is harder than it should be. They should use one consistent name, with behaviour left exactly as it is.

Today each getter checks GlobalAttributes.DisplayModuleInClassId. If it is set, it reads the EbxClassMetaAttribute from GetType(). When that attribute is non-null and its Namespace is not "", it returns Namespace + "." + GetType().Name. Otherwise it returns GetType().Name. The logic is the same everywhere. Only the local's name varies, and some names are misleading: moduleName and categoryAttribute hold an attribute, not a name or a category. In this file the local is objectAttribute, in two getters. I'm renaming every one of these locals to attr, which is short and accurate, and leaving the expressions and comments untouched.

I could pull the lookup into a shared helper. That would change structure across many files and alter what the getters look like, so a pure rename keeps the change low-risk. I need to catch every occurrence in each method so nothing refers to a stale name. The compiler will flag any misses. The comments about empty or missing namespaces and runtime types stay as they are. A test should pin down that output is unchanged: with the flag on, a non-empty namespace gives the "Namespace.Type" form, and an empty or absent one gives the bare type name.